There is no way to type a password when joining a password-protected multiplayer game. The IP dialog has only an address field. The game list shows "Password: Yes" for a selected game but gives no place to enter one. As a result, players can't join protected games from either screen. Both joining routes should let the player enter the game's password before joining.

The IP dialog currently draws an "Enter IP Address" title, the address field `fieldIP` at 242,199, the "Leave blank to search the network" hint, and the OK button. The game-list info panel lists rows up to "Address" and only reports whether a password exists. Some `fieldPassword` value is probably what the join request carries, since the test expects "Wrong password." when it doesn't match. But neither screen lets the user edit it. I'll add a `TakScreens.Field` with id "join_pw" and a 16-character limit in both places. On the IP dialog it sits above the address field at 242,150 with placeholder text, because we can't know beforehand whether the remote game needs a password. On the list it sits at 415,302, and only when `g.password` is true, so unprotected games get no stray input.

Both fields share the same `fieldPassword` state. Text typed in one screen therefore carries over to the other, which is why the test clears it with backspaces. It's worth checking that `fieldPassword` is really what the join sends. The test should cover three things: joining by address with "pw1" typed on the dialog succeeds, "PW1" from the list is refused because the match is case-sensitive while the host count stays at one, and "pw1" from the list then gets in.